In the Edit Values dialog, a negative number in the low 16-bit word gives the wrong combined 32-bit big-endian value. For example, 1 in the first row and -7 in the second should show 131065, but they don't. The combined column should treat the low word as its raw 16 bits. The stored and saved edit values should keep the signed number the user typed, such as "1;-7".

Today `getInt32` widens the high word to a Long, shifts it left by 16, and ORs in `iVal2` directly. A negative Integer such as -7 sign-extends when widened, so its upper bits are all ones. The OR wipes out the high word and leaves a negative Long. That sends the value into the `lVal < 0` branch instead of the normal 0 to 4294967295 range, so the big-endian column shows a meaningless result. The fix is to mask the low word with 65535 before the OR, so -7 counts as 65529. I leave the high word alone, because the existing range checks handle it. Converting to an unsigned 16-bit type would throw on negatives, so masking is the simpler choice. A low word of -1 becomes 65535, and bits above 16 are dropped.

I'll update the doc comment on `getInt32` to describe the masking. In the test, I'll type -7 into row 1's `edit_Int16` and expect row 0's `edit_Int32_BE` to read 131065. The test should also pin that the signed value survives: `EditValues.Values` should equal {1, -7}, and the saved settings should contain "EditValues=1;-7".